The barcode height code adds the top quiet zone to a property named OrderReference. That name hides what the value is: the bottom quiet zone. It makes the height maths hard to read and easy to break. Every barcode type should name the bottom quiet zone plainly.

In this barcode, GetActualHeight adds yDimension to (TopQuietZone + OrderReference) * xDimension. The drawing code takes that same sum off curHeight before it sets barcodeHeight. From the base class and the comments in the other barcode types, OrderReference is probably the bottom quiet zone, so the maths is right but the name is misleading. I will rename the internal property to BottomQuietZone. Its getter stays as it is, so no height or layout value changes. This is purely a rename. Only its name changes, so there are no edge cases.

Since the property is internal, I must update every place that uses it. That means the stacked barcode's height and drawing code and the 2D one whose height uses parameterSet.CloneDialog. I should search the whole project for any other reference. CloneDialog also looks oddly named, but that is outside this task. A test should check that actual heights and drawn positions are the same before and after the rename, for text at the Top, Bottom and None positions.